The test harness always starts each host process in a fresh game root. Tests therefore cannot stop a dedicated server and start it again over the same data directory. That is needed to check restart behaviour, such as the "has restarted and is back online" server notice. Tests need a way to reuse an existing root.

Right now the HostProcess constructor always sets Root from TestGame.NewRoot(cfg), so every process gets a new directory. The notification tests need a second server run over the first one's state, so the mod can tell a restart from a first start. One case also checks a start after the window is up. A fresh root makes the second run look like a first boot. I am adding an optional root parameter and falling back to NewRoot(cfg) when it is null. This keeps every existing call site unchanged. It also fits better than a separate factory or a new class, because the rest of the constructor already reads Root when it builds the arguments.

One edge case: when a root is passed, cfg is ignored, because NewRoot never runs. The second run keeps the config already on disk, and that is exactly what a restart should do. A test should pin down the up, down, restarted and down sequence across the two runs.